Several methods across the codebase build a value, store it in a local variable, and return that variable on the next line. This includes SoundSettingsData.GetDefaultSetting and Clone. The extra variables add noise without adding meaning. Each such method should return its value directly, and behaviour must stay exactly the same.

In SoundSettingsData, GetDefaultSetting creates a new instance with volume 0.5 and music, sfx and environment all at 1. It assigns that instance to a local named data and then returns data. Clone does the same, copying this.volume, this.music, this.sfx and this.environment into a new instance. The local has no purpose: nothing else is done with it before it is returned. The same pattern appears elsewhere, in Corridor's factory, PUN2Controller.GetObjLocation and two UnitEnemy helpers, so I am cleaning them up together as one style pass. I am not rewriting anything more, such as replacing the object initializer with a constructor or copy helper. That would widen the change beyond a pure tidy-up.

The initializer values and field order stay identical, so callers see the same results. Clone still returns a fresh instance rather than this. That matters because callers probably rely on Clone giving them an independent copy they can mutate. No test needs to change. A test could still pin down the default values and confirm that a clone is a separate instance with equal fields.